The dialog log controller keeps its log text panel in a field named `planeDialogLog`, although the tag it comes from and the UI element are "PanelDialogLog". The name should say "panel", matching the tag and the other UI scripts, so the code reads clearly and is easier to search.

In `UIDialogLogBtnCtrl`, the field `planeDialogLog` is filled in setup from the object tagged "PanelDialogLog". `LogTextInput` writes the log string into its `Text` component. "plane" looks like a misspelling of "panel", since the tag says panel. The same slip appears in the sibling dialog controller as `planeName` and `planeDialog`, and I'm fixing those alongside this. So I'm renaming the field to `panelDialogLog` instead of adding comments or aliases. I'm keeping the tag strings as they are, because they already say "Panel" and match what the scene uses.

The field is private, so the only references to update are its declaration, the assignment in setup and its use in `LogTextInput`. Behaviour should not change at all. I should still search the project for "planeDialogLog" in case another script or a serialized reference uses the name, though a private, non-serialized field probably isn't stored anywhere. To check it, open the log and confirm the page text still appears in the panel as before.